A step schedule can give the value for a key, such as the amount a level starts at, but it cannot go the other way. We need to find which level an amount has reached, e.g. from total XP. Today every caller would have to scan the steps by hand.

The schedule keeps its steps in `_steps`, probably a sorted list keyed by `TKey`, with `Keys` and `Values` readable by index. The existing lookup maps a key to its value and falls back to `defaultValue` when the index is negative. Nothing maps a value back to a step. The steps are ordered by key, not by value, so a binary search over `Values` would only be correct if the schedule really rises. I'll use a plain forward scan instead. It takes each key in turn while that step's value is at or below the input, and stops at the first step that goes above. Schedules are small, so a linear pass costs little. It also behaves predictably: if the values ever dip, it stops at the first step that exceeds the input.

The comparison uses `Comparer<TValue>.Default` with `<= 0`, so an amount exactly equal to a step's value counts as reaching it. If the schedule is empty, or the amount is below the first step, the result is `default(TKey)`. Callers should know this can clash with a real key of 0. Tests should pin down these cases, using steps 1 giving 100 and 2 giving 250:
- 180 gives 1.
- 250 gives 2.
- 99 gives the default.
- An amount above every step gives the last key.